When two documents are compared, bypass links on inlets are not matched up correctly. The comparer looks links up by the wrong key, so bypass changes can be reported wrongly or missed. Building the report can also crash when no updated data exists. Bypass comparison should be reliable, and the report should come back empty instead of crashing.

IsByPassLinkEquals takes ExistingDocLinkHandle and PrevDocLinkHandle and resolves each in its own document through GetLink with LINK_SEARCH_ON.LINK_HANDLE. The values passed in are probably inlet ByPassLinkHandle values, which are entity handles, so the lookup likely returns null or the wrong link. A null makes the check fall out of the non-null branch, and the equality answer is then wrong. The inlet comparer has the same kind of lookup for the bypass attribute. It uses INDEX there, and it also reads the previous inlet's bypass link from m_ExistingDocument. So I am switching all of these lookups to ON_ENTITY_HANDLE, and each handle is resolved in the document it belongs to. The roadway link label for InitialValue moves to m_PreviousDocument for the same reason.

Separately, the report builder reads m_UpdatedData.Count without first checking for null. If no comparison has filled the list yet, that throws. Returning an empty string when the list is null is the smallest fix and matches what an empty result means. Tests should cover three things: a bypass link found by entity handle in both documents, a bypass present in only one document, and a report built before any comparison runs.